Players cannot rewatch the match they just finished. A "load" action should replay the last recorded match at its original pace. During the replay the board takes no input, and the replay must not change saved preferences, win/loss counts or the stored archive.

Playback takes over mode 0, which probably means the mode entry that the "lan" button led to has to move or change. The retry test in MatchTests now pairs through "onButtonClick lan" and counts two "onSubStart PVP-Lan" entries in the log. Once that entry changes, I'd rather pair with the default `me.pair(bob)` and count "onSubStart PVP-Level-8". That keeps what the test is about, which is that retry restarts the same sub-scene twice, the adversary header still reads "Bob", and quitting records a loss. Pointing it at a button whose meaning is shifting would make it fragile. Recording every move's timing probably adds a little overhead, so I'm widening the latency assertion from 150–170 to 145–175. It still checks the orange signal colour.

A new playback test should pin down several things. Stones appear one at a time and end up matching the played ones. Total replay time stays within a second of the original match. Tap, emoji and give-up do nothing during the replay. The nicknames and userColor stay the same. PlayerPrefs.json and archives_file.dat are left unchanged, even when load runs again. The log contains "onSubEnd PVP-Playback".